Numeric values in the global key/value config table parse differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, values like "1.5" are misread or fail to parse, so single floats and float arrays come out wrong. Parsing should give the same result on every system locale.

In Cfgglobal, the single-float getter calls float.TryParse with only the string. The float-array getter calls float.Parse on each piece after stripping braces. The nested-array getter calls float.TryParse on each element. All three use the current thread culture. The config data is presumably written with a period as the decimal point. On a de-DE style locale the period is read as a group separator, so "1.5" probably becomes 15 or fails. The array path would then throw, and the TryParse paths would quietly give 0 or a wrong value.

I want to pin each call to CultureInfo.InvariantCulture rather than change the thread culture, which would affect the rest of the app. For the TryParse calls, the overload that takes a culture also needs explicit styles. I'm passing NumberStyles.Float | NumberStyles.AllowThousands because that matches the default for float parsing. The Parse call can take the culture alone. Empty or non-numeric pieces should still throw in the array path, as the comment there notes. A test should set CurrentCulture to a comma-decimal locale and check that "1.5" and "{1.5}" still read as 1.5 in every getter.